The coroutines that run Parse queries sometimes hand a null result to their callback even when the query returned data. The callback should run only after the query result has actually been captured, so that the menu code reliably receives what the query found.

Both coroutines, the one wrapping FindAsync and the one wrapping FirstAsync, attach a ContinueWith that copies t.Result into tmpObject. They then spin with yield return 0 until start.IsCompleted. The catch is that start finishing says nothing about the continuation, which runs afterwards and possibly on another thread. The loop can exit and call callback(tmpObject) before the copy happens, so the callback sees null. Whether it does depends on timing, which fits results that go missing only some of the time.

The fix is to keep the Task that ContinueWith returns and poll that instead. Once it completes, the assignment has run. I considered dropping the continuation and reading start.Result after the loop, but polling the continuation is the smallest change and keeps both coroutines alike. One edge case: if the query faults, t.Result throws inside the continuation. The continuation task still completes, as faulted, so the loop ends and the callback gets null, much as before. A test should check that the callback receives the real result every time, not just on lucky timing.